The hotbar drawing code and the code that works out which slot to highlight both hard-code the nine-slot count and use the magic value 9 to mean "the extra empty-hand slot". The two places must agree on these numbers, but nothing ties them together, so a change to the hotbar size or to the empty-hand index in one place would quietly break highlighting and slot drawing in the other. The hotbar should render and highlight exactly as it does today, with both sides drawing on one shared definition.

Right now the HUD's Draw method loops over slots 0 to 8 with a literal 9 as the bound. It treats `selected==9` as the extra slot drawn to the right of the bar, and `selected>=0&&selected<9` as a normal slot highlight. Any other value outside that range draws no highlight, as the comment says. In the caller, the value passed as `held` falls back to `controls.Selected` when the held item is not in the hotbar, the second hand is empty, and that selected slot is an empty slot in range. Otherwise it becomes 9. The same number carries two meanings: the slot count, and the sentinel for the empty-hand box. The code on each side only works because both happen to use 9.

I want named values owned by the hotbar type: `InventoryHotbar.Capacity` for the slot count and `InventoryHotbar.EmptyHand` for the sentinel. Both the caller and the drawing code will use them. I am keeping them as two separate names even though both are 9 today. Folding the sentinel into "Capacity" would hide the fact that it is a special index and not just "one past the end". I am not touching the pixel layout. The 44-pixel step and the 400.4 bar width still assume nine slots, and changing those is outside this refactor.

Edge cases to keep: a null or short `slots` array still yields null items, and negative or out-of-range `selected` values still draw nothing. I should check other users of the literal 9 tied to the hotbar, such as input handling and the `Slots` array size, and probably point them at the same constants. A test should pin down three things: `EmptyHand` highlights the side box, each index below `Capacity` highlights its slot, and other values draw no highlight.